When resources are removed, the spread-policy messages tied to them must be cleared. This handler reads and writes a project message source under an outdated name. Its source reference should match the renamed project message sources, so the cleanup hits the policy messages the rest of the system now files and shows.

The handler registers a project message update callback on the unit of work. It collects the ids of the removed resources and loads the project's messages for the spread-policy-validation source. It drops those whose entity belongs to a removed resource, then replaces the whole source with what remains. The source member it names, SpreadPolicyValidation, belongs to the old naming of ProjectMessageSource. The sibling resource handler moves from ResourceValidation to Resources, the cash-flow handler to CashFlowOptions, and the code allocation calculator to CodeSetAllocations. So this one should move to Policies. I keep the query and the replace on the same member. If they differ, the survivors land in a different source from the one read, and the original messages are never cleared.

The filtering and materialisation logic stays as it is. Only the source member changes, in both calls. The comment calling it the "spread-policy-validation source" is now slightly out of step and probably worth updating. Whether Policies holds exactly the messages the old source did still needs a look where those messages are produced. A test should remove resources with policy messages attached and check that only the unrelated messages remain under Policies. Removing the last affected resource should leave that source empty.